The car scripts have a trailing comment on nearly every field declaration. Each comment only restates the field's name and its type in the form "name속성 Type", for example `//wheelCollider속성 WheelCollider`. These comments tell the reader nothing the declaration doesn't already say. They clutter the field blocks and make real documentation, like the summary about what is rebuilt in Awake, harder to spot.

Remove these redundant per-field comments across the car-related scripts, starting with the wheel component. No field, type, visibility, attribute or behaviour should change, and inspector-serialized data must stay intact.

In the `Wheel` class, most fields in the declaration block carry an end-of-line comment that repeats the field's own name and type followed by the word 속성. This covers `wheelCollider`, `wheelModel`, `brakeSound`, `brake_AudioSource`, `wheelTrail_Prefab`, `wheelTrail`, `isSkid`, `myTransform`, `mainCam`, `simpleCarController`, `myRigidbody`, `isGrounded`, the desert and lawn trail prefabs, `nowTrail`, `isBrake`, `rayLength`, `hit`, `suspensionDistance`, `wHit` and `skidActiveTime`. A few fields, such as `visible`, `OnWhat` and `OnWhat_Old`, already have no such comment. The pattern is mechanical and carries no information. Some comments are separated by a tab and others by none, which makes the block look ragged. The same pattern shows up in `CarSprayOfWaterTrigger`, `CarCreater`, `CarUIs` and `CarChangeColor`, so I'll clean those at the same time.

My plan is to delete only the trailing comments and leave each declaration text exactly as it is. I considered turning them into XML doc comments instead, but that would just move the same restatement into a more prominent place. The existing `<summary>` block about Awake actually explains something, so it stays. The `[SerializeField]` attributes, field names and access modifiers must not be touched. Renaming a serialized field would drop the values assigned in scenes and prefabs, so every name stays exactly as declared. I should also make sure I don't strip the constants `OnSky`/`OnLawn`/`OnDesert` or the blank lines between groups.

There is no behaviour to test. A compile check and a quick look at the prefabs and scenes that use these components in the inspector should confirm that the serialized references survive. After the edits, I'll search the project for the string 속성 to see whether any other scripts still use the pattern.